Several reporting classes in jaltaRen.BAL.DataAnalysis (VWMPort, VWMQueue, VWMAgent, VWMCondition, VWMPhone) declare their Elderix base types as known types by writing names like Elderix.Routing.Common.Reporting.... From inside the jaltaRen namespace tree, that leading Elderix can resolve against something closer than the external Elderix libraries, so the code breaks or becomes fragile. The same fragile pattern appears in related files, which also carry many unused using directives. These references should always resolve to the external Elderix assemblies. Data-contract serialization of these classes must behave exactly as before.

Right now each VWM class has a pair of KnownType attributes. One names the class itself. The other names its base type through a partly qualified path that starts with Elderix, for example Elderix.Routing.Common.Reporting.Voice.DeviceReportingDataRequest or Elderix.Routing.Common.Reporting.Data.DeviceDataEventArgs. C# resolves that first Elderix segment by walking outward from jaltaRen.BAL.DataAnalysis. So if any enclosing jaltaRen namespace contains a namespace or type called Elderix, now or later, the compiler binds to it and the attribute either fails to compile or points at the wrong thing. That is probably what I'm guarding against, and I shouldn't assume it can't happen as the namespaces grow.

I'll prefix each of these with global::. That anchors the lookup at the root and leaves the target type unchanged. One alternative is to drop the qualification and write typeof(DeviceReportingDataRequest), because the base class list already uses the short names. But a short name can become ambiguous too, and the fully spelled path states plainly which assembly type is meant. The other alternative is a using alias, but that adds indirection for five attributes. global:: also matches how the CallRecordLinking files already write their imports, e.g. global::jaltaRen.BAL.DataAnalysis..., and how I'm fixing the Elderix.DraleLio.Reporting usings and parameter types there.

The same sweep touches other files. Some unqualified Elderix usings, and parameter types such as those of ProcessDraleLioEvent, ProcessMCCEvent and IsEventDiverted, get global::. Using directives that aren't needed come out. That includes the one for Elderix.Routing.Common.Reporting.Fcs.Statistics.vPath.VWMQueue, whose last segment has the same name as the VWMQueue class here, so removing it avoids one more possible name collision. Before I delete each using, I need to confirm nothing in that file still depends on it.

Behaviour must not change. The attributes still name the same CLR types, and the DataContract namespace and member layout stay as they are. A test should serialize each VWM class through a DataContractSerializer declared against its Elderix base type, deserialize it, and check that the runtime type and field values come back intact. The main check is that the solution builds cleanly with no ambiguity errors.